The MainGame member `Input2` is badly named. It holds stage-progress state such as LevelInBlock, Multiplier, StageNumber, ResumeRequested and ActiveFrames, not input. Rename it to `Stage` wherever it is used, including comments, so readers can tell what preset loading and the pause and resume logic depend on.

LoadActivePreset sets MainGame.ActiveIndex from MainGame.Input2.LevelInBlock. It then uses that index to copy the bloom and blur values out of DebugMenu.dbd for the active preset. The name Input2 suggests a second input device, but the fields on it are level, multiplier, stage number, resume and timer state. The name misleads anyone reading this method or the resume path in GameFlowComponent that calls it. I am renaming the member to Stage instead of adding an alias. An alias would leave two names for one object, and the old one would keep spreading. This is a rename only: the behaviour, the index bound and the order of assignment stay as they are.

Every reference has to move together, or the build fails. That includes CameraRig, EnemyManager, StageController and GameFlowComponent. Comments such as the LevelInBlock note in the summary above this method need updating too. The IsPaused2 to IsDebugMenuOpen rename happening alongside follows the same idea. A clean build is the main test. A quick check that resuming still reloads the bloom values for the current level would confirm nothing else moved.